The ACS identify-device info code no longer builds after the shared native ATA definitions were reorganized. The identify-device enums now sit inside a static container, and their members carry names taken from the specifications instead of bit positions or run-together numbers. Call sites still use the old forms, such as BIT_8, Bit_10, SataRev33 and MultiwordDmaMode2Supported. The info code should compile against the new definitions. The strings it returns for the SATA spec revision, the SATA link speed and the Multiword DMA mode must stay exactly the same.

Today the file imports the native ACS definitions as a namespace. It reads the identify-device structure through `this.Native`. Several members decide which text to return by testing flags. The transport and SATA spec checks gate on `MajorVersion` bits, written as `MajorVersions.BIT_8` through `BIT_11`. The spec revision is read from `TransportSerialPcie`, from newest to oldest. The link speed looks at `SataCapabilities`, and the Multiword DMA text looks at `MultiwordDma`. Each check returns a fixed string such as "SATA Rev 3.3", "6.0 Gbps Max" or "Multiword DMA Mode 2".

These definitions are now nested types of a static `Native` class, so a plain namespace import no longer brings them into scope. I switch it to `using static CyriLio.Acs.Native`, which is the pattern the sibling SMART files use for `CyriLio.Smart`. The file also has an instance property called `Native`. I expect member lookup to prefer the property for `this.Native` and the type names to resolve through the static import, but I still need to confirm that it compiles without ambiguity.

The enum members were also renamed, so every reference has to follow.
- `MajorVersions` bits 8 to 11 become `ATA8_ACS`, `ACS_2`, `ACS_3` and `ACS_4`.
- In `TransportMajorTypesSerialPcie`, the anonymous `Bit_10` and `Bit_9` become `SataRev3_5` and `SataRev3_4`, and the run-together names gain underscores (`SataRev33` becomes `SataRev3_3`).
- `SataRev2` becomes `SataII_Extension` and `SataRev1` becomes `Sata1_0a`.
- The SATA generation flags now name their signalling speed.
- The Multiword DMA flags lose the word "Mode".

I could add aliases to the enums so that old call sites keep compiling. I would rather not, because two names for one bit invite drift, and the new names are the whole point of the change. The new names also make the code match its comments and returned strings. For example, "SATA II (Rev 1.2)" now sits next to a flag that names the SATA II extension.

The risk is a silent remapping. A renamed member might not carry the same numeric value as the one it replaces, and a swap between neighbouring bits would still compile. So before I rely on this, I need to check the enum definitions. `ATA8_ACS` should be bit 8, up through `ACS_4` at bit 11. `SataRev3_5` and `SataRev3_4` should be the bits that `Bit_10` and `Bit_9` held. The signalling-speed and DMA flags should keep their positions. The order of the checks stays as it is, newest revision first and highest speed or mode first. A device that sets several bits is therefore still reported by its highest one. An empty DMA result and an empty supported-speed string keep meaning "none".

Other files from the same reorganization still need a look. The SMART info files already switch to the static import. Any remaining reference to the old member names elsewhere would break the build, so I will search for `BIT_8`, `SataRev33`, `MultiwordDmaMode` and similar names. I will not touch any logic here. The only edits are the import and the identifiers.

A test should build identify-device structures with single bits set and assert the exact strings. One case is SATA Rev 3.5 and 3.4 from the two newest transport bits, and another is "SATA I (Rev 1.0a)" from the oldest. The speed cases are "6.0 Gbps Max", "3.0 Gbps Max" and "1.5 Gbps Max", and the DMA cases are modes 2, 1 and 0. Further cases should set several bits at once to pin down the highest-wins ordering. One should clear all four major-version bits to confirm the revision checks are skipped.